Some variable names in the SyveLix .NET SDK device class are hard to follow. The calibration/data file path is stored in a field whose name says nothing about what it holds. The result of the status command is called "func" even though it is an integer return code. The reply line handed to the response parser is called "tmp". Anyone reading or maintaining the serial-protocol code has to work out what each one means. Please give them names that say what they hold. Behaviour must not change.

The class keeps the path of the calibration file in a private string field, `pppPath`, whose XML doc comment calls it the env file path. The connect routine sets it after checking that the file exists and then passes it to `ReadDataFile`. In the status query, the integer returned by `WriteCommand("STA ?", COMMAND_TIME_OUT)` is stored in a local called `func`, which reads like a delegate, not a status code. `ProtocolPoly` takes the received reply line as `tmp`, splits it on `delimiterChars`, and in one branch stores the whole raw line in `codeName`. None of these names says what the value is, and that makes the protocol code harder to read.

I will rename the field to `dataFilePath`, to match `ReadDataFile`, which consumes it. The local becomes `ret`, the usual name for a return code here. The parameter becomes `reply`, and I will update its `<param>` doc tag to match. All three are private or local, so no public API or caller outside the class changes. I still need to search the rest of the file for any other use of `pppPath`, because a missed reference would break the build. The `codeName` assignment must keep storing the raw line unchanged, trailing carriage return included, because the firmware version is later read from it as the second delimited token.

A pure rename changes no logic. The existing behaviour to keep stable is that the missing-file path still returns `ERR_DEVICE_FILE_NOT_FOUND`, that a non-zero result from `WriteCommand` is passed straight back, and that `ProtocolPoly` parses GO/POS and INFO replies as before. A clean build plus any existing connect and status tests should confirm this.